After a design file closes and the find/replace tool tears down its state, opening another design file leaves the find/replace keyins with no manager state, so they don't work until the add-in is reloaded. Keyins should work on every design file. Separately, disposing the dialog's resource manager should actually release its cached resources.

On design-file close, the handler calls Module1.FinishFindReplace and then Cleanup(), which probably frees the FindReplaceMgr behind m_appMgr. Nothing rebuilds it, so the next file's keyins have no state to work with. I want to allocate a fresh native manager right after Cleanup: get 96 bytes with Module1.@new, run Module1.ConstructFindReplaceMgr on it, and store the result in m_appMgr. If the allocation returns null, m_appMgr becomes null. If the constructor throws, the raw memory would leak, so I wrap the construction in try/catch, call Module1.delete on the buffer, and rethrow. I still need to check that 96 matches the manager's real size and that Cleanup has already released the previous instance. A test should open a file, close it, open another, and run a keyin.

In InitializeComponent's resource teardown, casting resources to IDisposable and calling Dispose is awkward. Calling ReleaseAllResources on the ResourceManager says plainly what we mean: drop the cached resource sets.